In the account closing-date check, the local variable holding the selected account is named `obj2`, which says nothing about what it holds. It should get a name that says it is the account, so the check reads clearly. Behaviour must stay exactly the same.

Right now, when `ucPesConta1.wIdConta` is greater than zero, the handler takes the selected `CONTA` from `ucPesConta1.GetObject()` and stores it in a local called `obj2`. It then rejects the entry date if `DTFECHADOATE` is set and is greater than or equal to `dtEmissao.DateTime`. The nearby comments explain that this comparison is inclusive, but the name `obj2` makes the reader look at the type to learn what is being checked. I am renaming the local to `conta`, matching its type name, because that is the plainest and most direct description of the value.

This is only a rename. The null check, the `>=` comparison, the "Data do lançamento não permitida" message and the reset of the date all stay the same. I only need to update the two uses inside the condition. I should still check that no other `conta` already exists in the enclosing scope, so the new name does not clash with anything. No new test is needed. The existing cases around the closing date should keep passing: an entry dated exactly on the closing date is rejected, and one dated the next day passes.